Deleting records in the web app currently works by simply visiting a GET link such as /Commitee/DeleteCommitee?cId=…, so a crawler, prefetch or stray link can delete data. Deletions should happen only when the user submits the delete form on the list page. The tests should prove this.

Today the committee delete test fetches the list, pulls the member's id out of the row with IdInRow, then does a plain GET of /Commitee/DeleteCommitee?cId={id} and checks for "Delete: Committee member deleted." and that the unit is gone. That only holds while delete is a GET action. Once deletes become form posts, the test should fail if a bare GET still deletes. It should also drive the deletion the way a user would, through the form that the list page renders.

So I keep the list HTML in a variable instead of discarding it after IdInRow. I call AssertOnlyItsFormPosts on the delete URL to pin down that a GET no longer deletes. Then Press submits that page's form, and I follow the result with Page, keeping the same message assertions. The same pattern has to go into every other delete test: inquiry, checkpoint, user, slot, facility, building, management, doc/banner, service provider and complaint. The complaint test presses twice to cover a repeat delete. The controllers and views still need checking to confirm that each list renders a matching form.